The author screen no longer builds because the FB2 element types it uses now live under a differently cased namespace, FB2Library.Elements, across the project. While fixing that, the author web search query should also go out in the same form the app uses for other outside requests, not as the raw formatted string.

The screen imports Fb2Library.Elements for its author types. The other screens are moving to FB2Library.Elements, and the new book interface and FB2 file class already use it, so this import has to follow or the build fails. Only the element namespace changes. The interface itself stays in Fb2Library, but this file uses only element types, so just the one using line needs editing. The Caliburn.Micro alias stays as it is.

The search builds its query with string.Format(SearchQueryTemplate, FirstName, LastName) and passes it straight to GoogleSearchResultSetFactory. I plan to wrap that string in OutsideAddress.Map, so the query probably gets the same treatment as other outgoing requests. I'll need to check what Map does with an empty last name. The callback still uses only the first result's link and ignores failures. A test should pin down that the query handed to the factory is the mapped form of the formatted name.